The assembly export code in the add-in has several small redundancies that make it harder to read. There is a flag set to the value it already holds, a return that needlessly assigns to a local, a vector copied only to be replaced, and a cast that may not be needed. Clean these up without changing what the export produces.

This is pure tidying, and each spot has to stay behaviourally identical. Inside the `if (mDocumentIsAssembly)` block, setting `mDocumentIsAssembly = true` does nothing because the condition already guarantees it. The element counter ends with `return Count *= 3`, which writes to a local that is never read again, so `Count * 3` returns the same value. The `GetBodies2` result is cast to `object[]`. I believe the interop signature we build against already returns `object[]`, so the cast is noise. I still need to confirm that on the referenced interop assembly, because if it returns plain `object`, dropping the cast breaks the build.

The only spot that needs real care is the inertia-centre transform. The code builds `LLocalInertCenter` as a copy of `LocalInertCenter` and then immediately replaces it with the result of `Multiply(A01, false)`. That means `Multiply` returns a `TVector`, and the copy only matters if `Multiply` also changes its receiver. I have to check that `TVector.Multiply` leaves `this` untouched. If it does, calling it directly on `LocalInertCenter` is equivalent, and the following `Add(r, LLocalInertCenter)` still yields r + A01·c. A useful test would export an assembly with an offset, rotated child component and compare the computed centre of mass and element count with the values produced before the cleanup.